The camera-gun trap has two problems. If a variant has no third cone (coneC), setting the colours throws the first time, because the cone-material cache assumes all three cones exist. The marker light's intensity also does not return to its starting value when the trap resets. The trap should work without coneC, and each reset should restore the light to its original brightness so repeated cycles look the same.

When `myConeMats` is empty, `SetColors` fills it from `coneA`, `coneB` and `coneC` in that order. The comment above the cache says coneC must exist at that moment. The code below already guards each cone with `if (coneA)` and similar checks, so coneC is meant to be optional, but the cache line calls `coneC.GetComponent` without checking and fails when coneC is unset. I don't want to skip adding the entry, because the code below indexes the list by position and the A, B, C order has to hold. So I store null for a missing coneC and update the comment. The later coneC code sits under its own guard, but I still need to check that it never reads index 2 when coneC is absent.

For the light, the setup code gets `myLight` from the marker's children and never records its intensity. Anything that changes the intensity later, probably the tripped or alert path, is never undone. I'll cache the intensity right after the lookup, inside an `if (myLight)` check because the marker may have no light. In the reset block that clears `isTripped` and hides coneC, I'll write the cached value back before `SetColors`, with the same null check. A test should confirm that a trap without coneC can set colours without error, and that after a trip and reset the light's intensity matches its value at setup.